Moving items to another drive fails. In the G14 tool, and the same way in its sibling tools (G06, G08, G25 and others), choosing a destination folder on a different volume from the source makes the move fail. Only same-volume moves work. This goes for both a single selected result and a batch of list entries, and for both files and folders. Users expect "Move" to work anywhere, like Explorer does, and to keep replacing an item of the same name at the destination. Please make cross-volume moves succeed everywhere the tools move items.

In each place where G14 moves something, the code works out a target path. The target is the text of G14DestinationTextBox1 plus a backslash plus the item's file name, and the destination folder is created first if it is missing. Then it calls AlphaFS: Alphaleonis.Win32.Filesystem.File.Move for a file or Directory.Move for a folder, with MoveOptions.ReplaceExisting as the only flag. There are four such calls. Two sit in the batch loop over __G14List1_[_R_ - 1], with the quotes trimmed off. The other two are on the single-result path that uses __G14ResultFullPath_ and then shows "■Moved■".

The cause is the option set. AlphaFS passes these flags down to the Win32 move call. Without the copy-allowed flag, Windows renames in place only on the same volume and refuses a move to another volume. ReplaceExisting deals with name clashes at the destination and has nothing to do with volumes. So every move to another drive fails while same-drive moves keep working, which matches the report.

The fix is to OR MoveOptions.CopyAllowed into the existing ReplaceExisting at every call, so the OS copies and then deletes when a rename is not possible. I could instead check whether the source and destination roots differ and then call Copy followed by Delete myself. But that duplicates what the flag already does. It also adds a window where a failed delete leaves two copies, and it needs a recursive copy for folders. AlphaFS already supports the flag on both File.Move and Directory.Move, so a one-flag change is the smallest way to get Explorer-like behaviour. Same-volume moves should still be plain renames, because the flag only permits copying and does not force it.

There are edge cases. A cross-volume folder move is probably done with a recursive copy, so it can be slow on large trees. Both the batch loop and the single-result path update G14ConditionLabel inside the same method, so the UI may appear to stall during that time. A partial failure partway through a cross-volume move could leave content in both places. That needs a look in the surrounding exception handling, which I am not changing. How ReplaceExisting behaves when the target folder already exists on another volume also needs a look. The overwrite logic is otherwise as before: ReplaceExisting stays on every call.

The same pattern is copied across the sibling tools. G25 and G06 call File.Move and Directory.Move with the fully qualified Alphaleonis.Win32.Filesystem.MoveOptions. G08 uses the short MoveOptions name. Each one needs the same flag added at its four call sites, or behaviour will differ between tools. Further tools probably have the same calls too, so I should search the project for every MoveOptions.ReplaceExisting used in a move call and update all of them.

A test should move a file and a folder from one volume to another, such as a fixed drive to a removable one or a RAM disk. It should cover both the list-driven batch path and the single-result path, and confirm three things: the item arrives under the destination with its original name, the source is gone, and the label ends as "■Moved■" or empty as each path does now. It should also check that an existing item of the same name at the destination is replaced. Finally, a same-volume move should still finish and remove the source.